The list in MainFormHost that holds the last drawing warning has an unreadable numeric name. This makes the warning flow from DrawingWarnings.SetWarningMessages to the warning label hard to follow. Give it a descriptive name so the code that writes it and the code that shows it are easy to trace.

MainFormHost keeps a static list of strings, commented as the two lines of the last drawing warning. DrawingWarnings.SetWarningMessages replaces it with a fresh list holding two messages. The form's Load handler resets it. RefreshDesign joins it with Environment.NewLine into lblWarning.Text, then clears it by assigning a new list. The behaviour is fine. The problem is the field name, a bare string of digits that says nothing. The same name is also used on ProfilePresetDialog for a different list, so a search by name mixes up two unrelated lists.

I'll rename the field to WarningMessages and update every reference: the field declaration, MainFormHost_Load, RefreshDesign and SetWarningMessages. The dialog's list gets its own name, SizeMessages, so the two no longer collide. A few other digit-named members get readable names at the same time. The change is a rename only. The reset-on-refresh order and the join separator stay the same. A quick check that the project still builds should be enough. A warning set before a refresh should still appear in the label and then clear.